When a player buys a role in the lobby, the purchase is saved, but the character model does not change and the role is not applied. Tapping the role again afterwards does nothing. A newly bought role should be worn and applied right away.

In the purchase branch of RoleItem, the code subtracts the price, stores the new money, and writes the role ID to PlayerPrefs "Role". It then adds the ID to myRoleList and appends it to the comma list in "HaveRole". The saved "Role" value changes, but nothing in the live lobby updates. The skin controller still shows the old mesh, and LabbyManager never gets SetRole. Since tapping the role again does nothing, selecting an already owned role is probably treated as a no-op when it matches the stored "Role". Since the purchase has already written that value, the player can't use the select path to apply the role either.

I want the purchase itself to finish the selection. So right after writing "Role", I call skinController.UpdateMesh(roleID) and LabbyManager.SetRole(roleID). That is the same pair the select path probably uses. I'd rather do this than clear the stored role or loosen the reselect check, because either of those would change behaviour for roles the player already owns. The test should check that buying Role1 shows "Model skin 1" straight away, without a wait, and then shows the "应用成功" hint. The insufficient-coin case for Role2 should stay unchanged.